Credit notes written by the refund import take their numbers from the credit note counter, so they do not follow on from invoices. They should draw from the invoice series, per branch or company-wide as configured. Posting one should also leave the customer's unprinted total unchanged.

In getNextInvoiceNumber the number type depends on sTranType. "DC" picks CREDIT_NO and anything else picks INVOICE_NO. That type is then passed to TranNUM.IncBrnchNum when SYSCONT.SYSTEM_WIDE_NOS is "N", using SALES_BRANCH or BRANCH depending on bCyretro. Otherwise it goes to TranNUM.IncSysNum. The "DC" special case is the only reason credit notes land in their own series. The simplest fix is to drop the local choice and always pass "INVOICE_NO". I don't want to keep a per-type or per-version mapping, because both 013 and 014 should number credit notes the same way. The branch/system selection and the error handling stay as they are.

The unprinted-total update that runs after the header is deactivated also needs to change. A "DC" should subtract its NETT instead of adding it, because its posting probably puts the amount back. The tests should pin down several things. CreditNoteNumbering should give "B70" for a branch with its own numbers and "1000" without them, with the counters moving to 71 and 1001. The credit number should equal the sysnums INVOICE_NO minus one on both versions. UNPRINTED_INV should end where it started.